Random rewards drawn from a min–max range never give the maximum value. When a rounding step is set, they can also skip valid multiples at either end of the range. Rewards should be drawn from the full inclusive range, landing only on multiples of the step, so designers get the values they configure.

Unity's integer Random.Range treats its upper bound as exclusive. So with roundTo at 0, the helper returns min up to max − 1 and never max.

The rounded path has two faults. First, the final Random.Range(lower, upper) excludes upper in the same way. Second, the bounds come from Mathf.Round of the quotient plus or minus 0.5. Mathf.Round rounds halves to the nearest even number, so an exact multiple can end up in or out depending on parity. For example, a min of 15 with a step of 5 gives 3.5, which rounds to 4, so 15 is dropped. A min of 10 gives 2.5, which rounds to 2, so 10 is kept.

I'll take Ceil of min/roundTo as the smallest allowed multiple and Floor of max/roundTo as the largest. Then I'll pass upper + 1 to Random.Range, and do the same in the roundTo == 0 branch. This also handles negative values correctly.

One edge case still needs a look: when no multiple falls inside [min, max], lower ends up above upper, and I need to check what callers expect then. Tests should check that both endpoints are reachable and that every result is a multiple of roundTo. They should also cover exact-multiple bounds and a single-value range.